In the facility, the chaser's punch plays the "caught" sound and the catch plays the "punch" sound. Looping hums also break when several start near each other. If one generator is switched on shortly after another, or the elevator starts while a generator is spinning up, only one of them reaches its loop. The others go silent after their start clip. Each sound should be correct, and each started hum should reach its loop on its own object.

The punch bug is a plain swap in `FacilityAudio`. `chaserpunch` loads the Caught folder and `chasercaught` loads Punch. The hum bug is in `Sequence.PlayLoop`. It waits for the start clip to finish, then plays the loop with the `volume` and `customTarget` fields and calls `audioEngine.StopAllCoroutines()`. That call kills every coroutine on the engine, including the pending `PlayLoop` of another generator or of the elevator, so those never reach their loop. `Stop` uses the same call to cancel, with the same effect. A second `Play` on the shared generator sequence also overwrites the fields, so the first coroutine would loop on the wrong object.

I'll have each `PlayLoop` copy the volume and target when it begins. It then uses `yield break` after starting the loop, instead of stopping anything else. To keep `Stop` able to cancel, I'll use a `stops` counter: `Stop` increments it, and a coroutine keeps waiting only while the count is unchanged. One edge case needs a check. Stopping one sequence no longer cancels another's coroutines, but any pending `PlayLoop` of the same sequence ends. I'll also change the `while` in `AudioChannel` to `if`, because `Play` probably doesn't set `isPlaying` right away and the `while` could spin. The test should check each clip's name and that each target ends up with a playing loop source.